In event mode, the world map's leaderboard button is supposed to open the event's leaderboard, but the host never builds that screen, so there is nothing to open. The host also registers only the plain player row prefab. Guild, event player, event guild, PVP and fame boards have no row prefab and cannot show rows. The event leaderboard screen should be available with its player and guild tabs, my-rank button, time left, board anchor, rewards list and close button. Every kind of leaderboard row should be loadable from its usual prefab path, so all the boards can be filled.

Right now the build step calls BuildGuildInfo, BuildChat and BuildLeaderBoardCommon, then registers the player detail and leaderboard prefabs. RegisterLeaderBoardPrefabs makes exactly one row prefab, UILeaderBoardItemPlayer. It adds a LeaderboardItemPlayer and a 400 by 45 BoxCollider, then wires each field by hand through Under lookups: Top, Second, Third, Highlight, Rank, Nick, Vip, Guild and PS. That covers the general player board only. The other row scripts (LeaderboardItemGuild, LeaderboardItemEventPlayer, LeaderboardItemEventGuild, LeaderboardItemPVP, LeaderboardItemFame) have no prefab, so any board that loads one of them gets nothing back. The event leaderboard screen is never built either, so the world map button has no node to open.

Copying the hand-wired block six times would be long and easy to get wrong, because each row script has its own fields. The code already has SocialFields, which is probably used to fill a script's widget fields from children named after those fields. I'll use it for every row kind. The loop goes over the six types. The prefab name is "UILeaderBoard" plus the type name with "Leaderboard" stripped, so LeaderboardItemPlayer still becomes UILeaderBoardItemPlayer at the same asset path. Each row gets the same collider size, AddComponent(kind) cast to MonoBehaviour, and SocialFields. The thing to check is whether SocialFields names the player row's children the way the old code did (Top, Rank, Nick, Vip and so on) or after the field names (_top, _rankLabel). If anything looks these children up by the old names, that needs a look. The prefab paths also have to match what the board components actually load, e.g. "UILeaderBoardItemEventGuild.prefab".

For the event screen I'm adding BuildEventLeaderBoard(nodes), called right after BuildLeaderBoardCommon. It makes a UIEventLeaderBoard node and sets these fields:
- the selected-state objects Tabs/player_select and Tabs/guild_select;
- the unselect buttons, stored as GameObjects;
- the label under my_rank_button;
- BoardAnchor, where the boards' prefab gets added;
- the RemainTime label;
- a UICommonRewards under Rewards, filled through SocialFields.

The rewards' itemsGridTemplate then needs three slots, Item0 to Item2. Each slot has a Texture with an ExtraSprite and a Count label, because the rewards code probably expects that shape when it clones the template. A Close button is created and SocialTaps wires the taps. The method returns the screen so tests can reach it.

One edge case is the order of SocialFields. The grid template has to exist before I read rewards.itemsGridTemplate.transform, so SocialFields runs first. If it doesn't create that template, this throws, and it's worth checking. Another is that Under calls with no type argument return a GameObject, which is why the select fields need no .gameObject. I'm assuming the screen's rewards field is public so it can be set directly.

Other files probably need their own changes too. The world map's event-mode button has to find this node, and the board components have to load the new row paths.

Tests should pin down three things. First, each of the six row prefabs is registered at its path, carries its script and a collider, and has no null widget fields. Second, the player row still loads from its old path. Third, the event screen's fields are non-null after building, its rewards template has three item slots, and switching tabs, the my-rank button and Close all respond to taps.